Research attachments that boost capture rate currently change the power multiplier instead. Attaching one raises power, and detaching one lowers it, while capture rate never moves. Capture-rate effectors should adjust the capture-rate multiplier so that these attachments do what they advertise.

In EffectorAttachmentModule, both the attach path and the detach path switch on ResearchAttachmentEffectorCategory. The CaptureRate case calls researchManager.AddRemovePowerMultiplier, the same call the power case makes. This is a copy-paste slip. Any capture-rate effector quietly inflates or deflates the power multiplier by multiplierValue, and the capture-rate multiplier is never touched. The fix is to route CaptureRate to researchManager.AddRemoveCaptureRateMultiplier in both places. The removal side passes the negated value and the add side passes the positive value, which matches the sign convention the power case already uses.

I need to change both switches together. If only one is fixed, attach and detach stop cancelling out, and one multiplier or the other drifts. I should check that AddRemoveCaptureRateMultiplier takes a signed delta the same way the power method does. A test should attach and then detach a capture-rate effector and assert two things: capture rate goes up and comes back down, and the power multiplier stays where it was throughout.